Several test classes each build a logged-in phone in their own private way. StartTests seeds the stored login by hand, and PurchaseMenuTests signs in through the side menu. Logging in should be set up one shared way per style so the tests stay consistent and a change to login storage or flow needs one fix, not several.

Today StartTests has its own static StartLoggedIn. It makes a new data folder and starts the phone once. On the main thread it writes StorageMethod.LoginStatus = "LOGIN", FreeUser = "NO" and a LoginUserSetting JSON for user 7 (Ana). It then starts the phone again on the same folder so the app boots already logged in. Other classes need the same kind of seeded session, so this storage-writing belongs in a shared base class rather than private to StartTests. I'll derive StartTests from ComicsPhoneTest instead of PhoneTest and make StartLoggedIn a thin call: Start(LoggedIn(json, subscribed: false)). It keeps the same user JSON, so the push and image-notification tests still see the same user.

I'm not routing StartTests through AccountJobsTests.LoggedIn. That path registers on the server and logs in through the UI, which is slower and more than these start-up tests need. The UI-driven path stays for the purchase tests, which now call it, some with a platform argument, instead of PurchaseMenuTests' copy. The one thing to check is that the base helper with subscribed: false writes exactly the state the old code did, FreeUser "NO" included. Otherwise the notification tests would quietly run against a different account type.